When a new hour-room standard is added from the hour-room dialog, the client sends no code, so the saved standard has an empty code. The hour-setting screen prices standards by their code, so prices cannot be attached to or found for the new standard. New standards should get a server-assigned code, and that code should be usable for pricing.

Today SaveRHourRoom sets the hotel code on the incoming TRHourRoom, then checks for duplicates through QueryRHourRoom and saves. It never fills ZCode. AddHourVm.Save in add mode leaves the code empty, so the standard has nothing that SaveRHourRoomPrice and SearchRHourRoomPrice can key on. The fix is to generate ZCode on the server from SerialNoBusiness.GetSerialNo with an "HSTAND" prefix when the incoming code is empty. This is the same pattern the settlement save uses when it fills in a missing payment-method code with "UZFFS". I keep any code the caller supplies, so edits and callers that already send a code are unaffected.

Edge case: the code is assigned before the duplicate query runs. If QueryRHourRoom matches on the code as well as the name, the duplicate check could change, so I need to check that a second save with the same name still returns ERROR2.

The test should add a uniquely named standard with no code and confirm the stored code starts with "HSTAND". It should then save a price for a room type under that code and read the price back. Finally, it should confirm that resaving the same name returns ERROR2.